Callers that map these code tables under an alias cannot exclude them from migrations without passing an explicit exclusion flag every time. When a table is mapped as an alias, migrations should leave it out by default. An explicit exclusion choice should still win.

Right now TileSchemaConfiguration.ApplyConfiguration runs Configure, then calls ToTable with tableName, falling back to "TileSchema". It passes excludeFromMigrations ?? default to ExcludeFromMigrations, so a null flag always means the table stays in migrations. Nothing lets the caller say that this mapping is an alias of a code table that some other context already owns. Such a caller has to remember to pass true by hand. I'll add a trailing optional bool, enableCodeTableAlias, defaulting to false, and use it as the fallback in place of default. An explicit true or false in excludeFromMigrations still takes precedence. With no arguments the behaviour stays exactly as it is now.

Batch, Country, PLUCode, Cashier, Register, Inventory, Clerk, EANCode, ItemGroup and OrderBook get the same treatment so the API stays uniform. Putting the parameter last keeps existing positional calls compiling. The doc comment, which says a null exclusion flag gives false, probably needs updating, and call sites that map aliases still need a look. Tests should cover null plus alias giving excluded, explicit false plus alias giving included, and defaults giving included.